The chat window's page-count method is misspelled as "CalculcatePageCount". The name should be spelled correctly so it reads cleanly and can be found by search. Every caller in the codebase has to keep working after the rename.

The chat content component has a public method, CalculcatePageCount, that sets PageCount. It divides ChatContentData.Messages.Count by PageLimit and rounds up with Math.Ceiling. InitMessages and UpdateInformation both call it before they use the count. The only problem is the extra "c" in the name. The typo makes the method hard to find when searching for "Calculate" and looks careless in a public API. I'll rename it to CalculatePageCount and update both calls inside this class. The page-count logic itself stays exactly as it is.

The method is public, so other scripts may also call it by the misspelled name. I need to search the whole project for CalculcatePageCount and fix every reference. A plain rename beats keeping an obsolete alias, because I can update every caller at once. Unity serializes UnityEvent targets by method name in scenes and prefabs. If a button or event points at this method, that binding probably needs a look too. Apart from a compile check, a test only needs to confirm that PageCount is still the message count divided by the page limit, rounded up.